Running CheckNewRevisionsOnDisk without one of Vendor, ProductType or ProductCode crashes the operation. It should instead report no match, with result false and a count of 0. SaveData should write the cfplus.ipj data file that the host loads from, not the old cfplus.icp file.

In the operation switch, CheckNewRevisionsOnDisk calls `.ToString()` directly on `parameterValues["Vendor"]`, `["ProductType"]` and `["ProductCode"]`. When a caller leaves a parameter out, that entry is presumably null, so the call throws instead of answering. I'll use null-conditional access so a missing value reaches `FetchRevisions.Instance.LoadOne` as null. I still need to check that LoadOne treats a null code as "nothing found" and sets `count` to 0 rather than throwing deeper. A test should pin down that `Vendor=1 ProductType=14` with no ProductCode returns `{"result":false,"detail":"0"}`.

SaveData passes `PlugIn.DataFile` to `FileHelper.SaveIpj`. The tests expect the saved file to be cfplus.ipj, and the host reads cfplus.ipj and drops cfplus.icp, so `DataFile` probably points at the legacy .icp path. Saving there means a SaveData followed by LoadData brings back stale data. I'll pass the path for the .ipj file instead, and confirm that the plug-in exposes it. The tests should assert that cfplus.ipj exists after SaveData and that LoadData returns the value that was just saved.